The variable view keeps the variable list only for NewLabel, ReadLabel, ReadVariableFile, NewLabelBlueTooth and NewLabelPrinter files. For layout, head/tail and global files it shows nothing. Those files carry variables, so the view should keep and show their variable list and clear it for every other file type.

Right now the branch that keeps oMLFile.Variables in m_oVariables checks five types: NewLabel, ReadLabel, ReadVariableFile, NewLabelBlueTooth and NewLabelPrinter. Any other type makes the view clear the list. The other managers are moving to a smaller set of file kinds. The neighbouring variable handler keeps variables for Layout, HeadTail and Global. Graphics use Layout and Global, and tables use Layout and GlobalTable. This check should keep variables for the same types, Layout, HeadTail and Global, so the view agrees with the manager it mirrors. Otherwise a layout or global file would open with an empty variable view while the manager holds its variables. The else path stays as it is. Any other type still clears the list, so no stale variables survive from an earlier file.

I'm changing only the list of types and leaving the structure alone. A test should create or open a Layout, a HeadTail and a Global file and check that each file's variables appear in the view. It should then switch to some other type and check that the list is empty. The enum members removed from these checks probably need a look wherever else they are still used.